At the travel agency, a robot decides whether to take an order that starts where its plane stands by comparing the premium against the wrong price: one computed from the plane's current location to the order's origin, rather than the price of the order's own flight. So robots take or skip local orders for the wrong reasons. They should weigh each order by the price of its flight.

In RobotExecutor's travel agency handling, both the margin pass and the nearest-offer pass call w.ContractBasePrice(hv, o.From, 100). For a local offer, o.From is the city the plane is at, so this prices the stretch from hv to the order's origin. That stretch is probably near zero or meaningless, and it has nothing to do with the order's route. The margin pass skips an offer if that base price exceeds 80 % of the premium. The nearest-offer pass takes an offer if the base price is at most the full premium. I want both to use ContractBasePrice(o.From, o.To, 100) so the premium is judged against the flight actually sold. The comparisons and the 80 % margin stay as they are.

The test should pin the threshold from both sides. It finds the robot's free point with FreePoint and picks an offer from that city. It stops refills, zeroes every other premium so no other offer competes, and computes price = ContractBasePrice(From, To, 100). At price / 2, both passes must leave the offer: half is below the 80 % margin and below the full premium. At price * 2, the offer must be taken, its premium cleared and the contract count raised by one. Resetting LastExecTime before each visit makes Execute run each time.